The reconnect condition no longer compiles. ConditionResult now lives in Foundation.Vpn.Common, and its constructor parameter is named Result, not result. The VPN auto-reconnect code, like the other auto-connect and auto-disconnect conditions, needs to build against the updated shared types so the project compiles again.

The reconnect condition starts every check from a default refusal: new ConditionResult(IsInnermost, null, result: false). Each allowed trigger source then returns a copy with a reason and Result set to true. ConditionResult has moved into Foundation.Vpn.Common, and its constructor's boolean parameter is now named Result. So this file fails in two places: the type no longer resolves through the existing usings, and the named argument result: no longer matches any parameter.

I could switch to a positional argument, but the named form documents what the bare false means, so I keep it and use Result: false. I also add using Foundation.Vpn.Common rather than fully qualifying the type at each use. The sibling disconnect and connect conditions need the same rename, and some of them need the using as well. I still need to check the copies made further down the switch, which probably go through with-style construction, so that they compile too. A test should confirm that an unhandled source still yields Result false with a null reason.